The offline station's data handling has several faults. The background restore of failed records can run at the same time as a live store. A restored file can send error codes to the PLC and change the sticky hot-test state as if it were a live pallet. Hot-test fail files are never reprocessed. One exception in the signal-polling loop stops polling for good. Socket4 is saved with the wrong value. Failed connection tests leak connections. Unhandled UI exceptions that have no inner exception are not logged. These should be fixed so that stored data is correct, the PLC is told only about real pallets, and failures show up in the log.

At present the polling thread calls GetLogicSignals every 500 ms in a bare `while (true)`. Any exception therefore ends that thread, and the station stops reacting to the PLC. I plan to wrap the call in a try/catch that logs through WriteErrorLog with the stack trace and a timestamp, and that resets readFinish so a half-started cycle cannot block the next one. readFinish is probably the guard behind the "Work in process, Can not start again!" check. I will set it to true just before StoreData and clear it in a finally block in the save routine. The catch there already clears it, but a finally covers every exit path.

StoreData runs on the signal path. ReStoreData is started with Task.Factory.StartNew, and nothing stops it from overlapping a live store. Both paths likely touch the same shared state: the last-record lookup, the txt files, and isHotTestFlag. I will add one private lock object and take it around both calls. That is simpler than guarding each shared field separately. The cost is that a live store may wait for a restore pass to finish, which seems acceptable. I still need to check whether ReStoreData is long-running or loops, because holding the lock over a long loop would starve live stores.

The parsing routine is shared by live and restore runs, and it already knows which kind of run it is through isReStore. Today it writes codes 99, 23, 25 and 24 to orderComlete on the PLC no matter which mode it is in. A restored file can therefore signal an error for a pallet that is no longer on the line. I will make those writes conditional on `!isReStore`, while keeping the early returns so the record is still rejected. isHotTestFlag is sticky: SaveTxt clears it only after a successful write. A restore should neither take its value from that flag nor set it, so I will gate both branches. In a restore, IsHotTest then comes only from bit 0 of byte 11.

In MoveFailFilesFromRomote, case 1 repeats the not-hot-test MobyFail paths, so the hot-test fail folder is never handled. I will point it at strHotPath. The method also does not appear to be called from the remote-access branch where cases 0–3 of MoveFilesFromRomote run. I will add a loop over cases 0 and 1 there so the local fail folders are picked up for reprocessing, and update the comment to match.

Smaller fixes belong in the same pass. Socket4 is assigned bWayOfSocketCheck, the same value as Socket3, although bWayOfSocketCheck2 exists for it; this looks like a copy-and-paste slip. The connection test's catch block leaves `cn` undisposed, so I will dispose it there. In the App-level DispatcherUnhandledException handler, an exception with no inner exception still raises _errorCount but logs nothing, so I will log the outer exception's stack trace and message in that case.

Tests should check the following. A restore run of a file with an empty engine number, a duplicate engine number, or no order number writes nothing to the PLC, while a live run still writes 99, 23, 25 or 24. A restore neither reads nor changes isHotTestFlag. Files in the hot-test MobyFail folder are moved and reprocessed. Socket4 holds the second check value. After an exception in GetLogicSignals, polling continues and readFinish is false. A live store and a restore never interleave.